Some local variables in the progress wheel UI have vague or abbreviated names. The loop that builds the wheel items calls each one `obj`, and the coroutine that stops the wave effect uses `tmr`. Rename them so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and controllers.

In the setup loop, each `ProgressWheelItem` is created with Instantiate, initialised, parented, hidden with alpha 0, placed at `i * _gap` on y, has its `YPos` recorded, and is stored in `_items`. The local holding it is called `obj`, which says nothing about what it is. `StopWaveEffect` counts up a `tmr` until it reaches 1.5 seconds and then stops `_newWaveEffect`. Neither name is wrong, but both are weaker than they could be. The other files in this cleanup use descriptive names such as `enemy`, `minutes` and `remaining`, so these two should match.

I'll rename `obj` to `item` and `tmr` to `timer`. A `foreach (var item in _items)` follows the for loop in the same method. Its `item` lives in a separate scope from the one inside the for body, so C# allows the reuse, but I should confirm it compiles. These are purely local renames with no public surface, so nothing else needs to change. No new test is needed; a build plus a quick check that the wheel still lays out and fades its items is enough.